Several everyday workshop flows have no tests, so a regression in them would go unnoticed. Nothing checks that a reception saves its light and tool ticks and priced services and can be reopened and edited in place; that car-plan marks return to the reception and are stored; that a parts receipt counts repeated barcode scans and posts a goods-received voucher; or that an invoice reopened by its key is edited rather than duplicated and its edit reaches the CRM. Add coverage for these, for the parts-line warehouse picker, the contact form's appointment picker, and a sales-report part without price history.

The suite already drives the invoice form end to end in InvoiceOfAServiceIsSavedForItsCustomer. It inserts product code 7, opens KhadamatFactor as "new", types reception 501, fills three cells on grid2 and fires grid2_CellValidated for each. It then sets the repairman through tamirkarPK and KhadamatFactor_Activated and saves with toolStripButton2, answering No to the prompt. All of that lives inline in one test. I now need the same saved invoice as the starting point for two more tests: reopening it by pk and reopening it under the CRM customization. Copying that block twice would be worse than pulling it out.

So I split it in two. ServiceLine(form, row, quantity) types a service line on grid2 with code 7 and price 50000, taking the quantity as a parameter so an edit can retype it as 3. ServiceInvoice() inserts the product, opens the form, enters 501, calls ServiceLine with "2", assigns the repairman, saves and returns the form. The original test keeps its assertions. Because the helper owns the product insert, it reads the service pk back from products where code = 7. The indentation slip on the old loop's closing brace gets fixed along the way. The pk edit test then checks that factorHeader still has one row, that totalPrice3 becomes 150000, and that the voucher in shBody carries 150000 with no leftover 100000. It also checks that no SQLite message reached Ui.Shown, which is how an edit that quietly failed would show up.

For the CRM path, StartCrm builds a temp data directory that the stub writes into, but the path stays in a local. I store it in a static crmData so the test can read factor/factor-update/factor-update.txt and check for receptionCode 501 and totalPrice3 150000. The same test first presses buttonX2 on the "havalehcarfix" parts form and expects GetEvsaLiaCRMNewID to return 502. The crm process is killed and awaited in a finally block so a failing assertion does not leave it running.

The reception test fills the required combo boxes with index 0, ticks the first row of grid1, grid6 and grid11, prices the service and saves with buttonX1. It expects pCode 502 because Reception() already created 501, and it expects matching rows in CarCheraghSubmit, CarToolsSubmit and CarFixReceptionKarshenasKhadamat. It then reopens through receptionPK and receptionCode plus Reception_Activated and changes the mileage. Saving through toolStripButton9 must keep two receptions and one light submit row, so an edit must not duplicate the reception or its ticks. The plan-marks test drives the dialog's private Mark method through Ui.OnDialog and compares downMS with shematicDown byte for byte. The receipt test scans barcode 999 twice and expects quantity 2, a type 65 debit of 100 at buyPrice 50, and no type 66 rows.

For the pickers, DepoSearch1's private Accept and CarNobatDehiSearch's private PickCurrent are invoked by reflection, as the existing tests do for dialogs. The results are checked on anbarPK and depo of grid1, and on the contact form's textBox10 and textBox4 after ContactsSimple1_Activated. The sales report test adds a belt with minForooshPrice 0 and no history. It should appear as its own row, so the single-row assertion becomes two rows, and the filter assertions find their row by name rather than by index 0.

Finally, the missing-car-type test should pin that exactly one message is shown. Assert.Single(Ui.Shown) catches a second, stray error popping up after the expected one. All of these tests probably depend on seed data from TestDatabase.Start and Reception(), such as the index-0 entries in the combo boxes. If one fails at first, I will check those fixtures before suspecting the forms.